Several slips turn up in play. Hovering a totem slot's button and then a timed battle effect leaves the slot's uses on the tooltip. An auto cone aimed relative to its caster does not look for targets where it is aimed. A blockade cast a second time keeps guarding toward its first click. An object switcher ignores children whose ';'-separated names include the saved value. A scene started without the title's loading screen never shows its loading-in object. Each should behave as the player expects, and each needs a test so it stays fixed.

These five slips are unrelated in the code, but they come from the same round of play. I want each one fixed at its source and covered by a test in the slip tests file. That file already holds a battle trigger, aimed attacks, a fire patch, a caravan save and the deep copy, so I will extend its header comment to list the new cases.

The loading-in activator is the clearest. loadingScreen.LoadingScreenStillUp returns inst.a > 0 with no guard. When a scene is started directly, with no loading screen carried over from the title, inst is null and the call throws. The activator probably asks this question every frame, so it never gets to turn on its object or switch itself off. I could guard in loadingInActivator, but the static helper is the better place. Any other caller asking "is the loading screen still up?" wants false when there is none. I will make it return false when inst is null. Unity's overloaded null comparison also covers an instance that has been destroyed.

The other four are probably state that goes stale or goes unread. The totem tooltip keeps the uses text of the last slot whose button it saw. A timed effect has no slot, so that text has to be hidden, not left behind. The relative auto cone most likely searches around the raw click and not around relativeClickPos from the caster. The blockade probably builds its hitbox arc once and does not rotate it on later casts, even though its cone does follow the new click. The object switcher likely compares the whole child name against the saved string, when it should split the name on ';'. It must also leave the DEFAULT child off when a match exists. I still need to read each of these classes before I settle the exact fix.

The tests should pin the visible outcome, not the internals. For the tooltip, I build a slot with three total uses and one used, with a Pull button under the mouse. I check that the uses read "2/3". Then I move the mouse to empty space and set TimedBattleEffect.currentMouseOver to an effect with time 1.5. The timestamp should read "1.5" and the uses object should be inactive. For the cone, I place a soldier to the right of the knight and set relativeClickPos to the offset between them. FindInAutoCone(false) should return that soldier. For the blockade, I cast it to the right and then upward, take the BlockadeHitbox edge collider, and check that the sum of its middle points 7 and 8 is within a degree of up.

For the switcher, I save "rain" under "weather" and give it children named "storm;rain" and "DEFAULT". On activation the first should be shown and the second hidden. For the activator, I create no loading screen at all. After a short run the target object should be active and the activator's own GameObject inactive.

Every test also asserts that StandIn.errors is empty. That catches the null dereference itself, and not only its effect. Edge cases I want to keep in mind: a tooltip hovered with no button and no effect should not throw. A switcher with no matching child should still fall back to DEFAULT. The arc check depends on how many points the blockade builds, so I need to confirm that points 7 and 8 straddle the middle before I trust that assertion.